The power-up code is littered with throwaway temporaries and unclear or misspelled names, such as a local that is returned right away or a method named like "Aucio". It should read cleanly, with no change at all in what it does.

In the power-up extension class, the level helper computes Mathf.Max(1, Mathf.Min(5, (int)Mathf.Round(Inventory.Level / 10))) into a local named result and then returns it. The attack-damage branch for LIGHTSTORM and ACIDRAIN does the same with val. Neither local carries any meaning, so I return each expression directly and keep the arithmetic exactly as it is, including the integer division inside Round. Tidying that division would change the values, and that is a separate question for another time. Neither early return of 0 or the default AttackDamage[level] path changes.

The same cleanup goes into the files nearby. In the bottom-scroll handler, ick becomes powerup_id. LoadAucioClips becomes LoadAudioClips, and every call site has to move with it. The loop variable geob becomes enemy. Since the behaviour stays the same, a check that the clamped level falls between 1 and 5 and that storm damage gets scaled should still pass unchanged.